The component-creation command files have piled up unused `using` directives, some pointing at namespaces from other assemblies, which clutters the files and hides the real dependencies. The imports should be cut down to what each file actually uses, with no change in behaviour.

This command file in `ComponentCreationCommands` imports namespaces that nothing in it appears to reference any more. Among them are the CoreUI forms, `Core.Common.Constants`, `Loader.Modules`, the `RvtCommands` action services, `ComponentCreatorService` and its creators, the filter-form UI, and the `BuiltElement` wrapper objects. It still relies on the Revit API, `ComponentManager`, `RevitModel`, `DB.Component` and `RvtWrapper.Core.DB`, so those imports stay. Sibling command files under Decorations, GouZaoZhu and QuanLiang have the same kind of leftover imports, so I'm cleaning them in the same pass rather than file by file.

The safe approach is to remove only the directives nothing resolves through. I won't reorder or consolidate anything. The risk is an extension method or attribute that only brings its namespace into scope implicitly, so the solution must still build cleanly with no new missing-type errors. Where a trimmed file turns out to need a namespace it never imported, such as `System.Linq`, I'll add it. Runtime behaviour should be identical, so a successful build and the existing command smoke tests are the check.